PlayerData and its callers use bare numbers for prop IDs (10041, 10042) and for online-activity indices (0, 2, 3, 4). That makes the code hard to read and easy to get wrong. Callers should name gold, diamonds and each activity through the existing enums. Behaviour must stay the same.

Right now Props is seeded with the literal keys 10041 and 10042. ActivityIndexControl takes a plain int, checks that it is below OnlineActivities.Length, and returns whether that slot equals 1. The doc comment on OnlineActivities already says its index is EnumDataDef.OnlineActivity, and PropDataName already has OwnGold and OwnDiamond. The numbers only carry meaning by convention. I can't tell which activity "2" is without looking it up. Cast the enum members in the Props initializer and make ActivityIndexControl take an EnumDataDef.OnlineActivity.

I prefer changing the parameter type over keeping int and passing casts from callers, because an int parameter still accepts any stray number. It's a signature break, so every caller has to move. That includes RushModPanel's four-activity check, which becomes CubeZhuanPan, OnlineDay, OnlineTime and Exchange. I still need to confirm those map to 2, 0, 4 and 3 as before, and that OwnGold and OwnDiamond equal 10041 and 10042. Otherwise saved data and cost checks would quietly change. The bounds check stays on the cast value. A test should pin the enum values and the out-of-range case returning false.